Registering OpenTelemetry fails when the configuration has no OpenTelemetry:AutoGenerateServiceInstanceId entry, so every service has to set it explicitly. When the key is missing, setup should behave as if it were true and not throw.

Right now the extension method reads OpenTelemetry:AutoGenerateServiceInstanceId and passes it straight to bool.Parse. When the key is absent, the indexer returns null and bool.Parse(null) throws ArgumentNullException before we even reach the validation of name, endPoint and serviceVersion. That is a poor failure for an optional setting. The simplest fix is to coalesce the missing value to "true" before parsing, so an unset key means "auto-generate an instance id". That is the behaviour the test configuration already assumes. I'm keeping bool.Parse rather than switching to TryParse, because a present but malformed value like "yes" should probably still fail loudly and not be silently defaulted.

For the test, the Configuracion helper gains an optional auto parameter that defaults to "true". The test should pass null for auto with a valid endpoint and version, and assert that the resulting service collection is not empty.